When a top-level work item in a version package is replaced by another (for example after a variant switch), the package's context fields are not reset if the field mode is Variant. The package keeps showing the old item's fields. Whatever the mode, a new top-level item should always bring the fields of its own type's template.

Right now, for a replacement that is not a Test Case, the code moves siblings under the old parent path to the replacement's parent path. If the replacement has no parent path, it reloads `package.FieldSelectionDetail.ContextFields`, but only when `mRevWiFieldsDetailMode.Type` is not Variant. That guard is the bug: in Variant mode a switch leaves stale context fields behind. The reload also looks up the type by reading `FieldValues.Fields["System.WorkItemType"]`. That read depends on the field dictionary carrying that key, while the Test Case check just above already uses `Type`. It also goes straight to `mPersistenceServer.Template.GetByType`, which ignores the package.

I'll drop the mode condition and resolve the template through `GetTemplateItemsByType(package, replacementRevWorkItemInfo.Type)`. That helper is probably package-aware, which matters for variant packages. Using `Type` keeps the lookup consistent with the surrounding check. `.First()` still throws if no template matches the type, so I should confirm templates exist for every switchable type.

Tests should cover three cases. A top-level switch in Variant mode should yield the replacement type's `displayProps`. A replacement with a non-empty parent path should leave the context fields alone. Test Case replacements should skip both the sibling move and the reset.